When the Harmony instrumentation is running, outbound HttpWebRequest calls can be recorded twice: once by the instrumentation's own patches and again by the module's outbound HTTP listener. Those calls should be recorded once, so that traces do not show duplicate external segments.

This file already patches HttpWebRequest.GetResponse, BeginGetResponse and EndGetResponse with the sync, begin and end prefix, postfix and finalizer handlers. Nothing tells the module that these calls are being recorded. The module's outbound HTTP listener probably keeps recording the same requests, which would give duplicate segments. The DB and gRPC patches report their coverage through InstrumentationHost.MarkCovered, and the module asks through the predicate returned by Start, wrapped by Covers. I'll do the same here. After the three Patch calls I call MarkCovered with InstrumentationHost.KindHttp, a shared constant, rather than a literal, so that it matches the string the module's HTTP listener checks.

One edge case: Patch may fail for a method, for example if GetMethod returns null. I still need to look at how Patch deals with that. Marking the kind covered after a failed patch would silence the listener and leave no recording, so it is probably safer to mark only when the patching succeeds. The module-side listener also needs to check Covers for the HTTP kind. A test should confirm that Covers("Http"), or whatever KindHttp holds, becomes true after this patching runs, and that a single outbound request produces only one segment.